When the Vorabanfrage offers exactly one product, it is preselected so users can press the button without choosing. But that preselection doesn't lead to the offered product: the BiPRO product code that comes out can belong to another product or be empty. A preselected single product should behave exactly as if the user had picked it.

Right now the preselection sets Produktauswahl to the Schluessel of the first entry in ofWechseln. Later, Enum.TryParse reads Produktauswahl into BT_EnumProdukteVorabanfrage and then looks it up in produktzuordnung. The setter probably stores the product's enum name, but the preselection stores a key. Enum.TryParse also accepts numeric strings, so a key like "0" parses to whichever enum member has value 0. That member need not be the product on offer. So the lookup can give the wrong product, or miss and leave produktBipro null.

I'll keep a single representation, the enum name that the setter uses. I'll preselect with listeProdukte[0].ToString() and not teach the parsing side to understand keys as well. I'll also update the comment so it says Produktauswahl holds the name. I still need to check that listeProdukte is built in step with ofWechseln. It must hold at least one element whenever ofWechseln.Count is 1, and its first element must be the same product. A test should preselect a single product whose enum value is not 0 and assert that produktBipro is that product's mapping.